In the FileHistoryTargetCapacity property, the IOException and ArgumentException handlers are two identical copies that log the error and report "Disconnected". The duplication should be removed and the doc comment corrected, because it currently mentions only IOException. Behaviour must stay exactly the same.

Today the FileHistoryTargetCapacity getter has two catch blocks, one for IOException and one for ArgumentException. Both log through EvleviaLogger.Instance.Error and set capacityMessage to "Disconnected". The summary comment says only that an IOException leads to "Disconnected", so it undersells what the code already does. I want one handler with an exception filter, catch (Exception) when the exception is an IOException or an ArgumentException. That keeps the same two types without widening it to every Exception. Any other exception still propagates as before.

A filter is evaluated before any unwinding, but that doesn't matter here because the body is identical either way. Subclasses still match through the is checks, for example ArgumentNullException. I'll update the doc comment to name both exceptions. A test should confirm that both exception types produce "Disconnected" and get logged, and that an unrelated exception is not swallowed.